GetFailedInstruction in ImportBLL cannot read the failed-instruction file when it runs on Linux. It copies the file into the log folder, then opens a path that does not match the copy. It should read back the file it copied on every platform, so the failed lines can be listed.

Right now the job copies getfailedinstruction.csv from BLLPathHelper.DBUploadLocation to Path.Combine(BaseDirectory + "\\log\\", "getfailedinstruction.csv"). It then opens BaseDirectory + "\\log\\" + FileName by plain concatenation. On Windows the two strings resolve to the same file. On Linux the backslashes are ordinary characters, so "\log\" is a single directory name. Path.Combine adds a "/" after it for the copy. The concatenated read path has no separator, so it names a different file in the base directory and the open fails.

The smallest fix is to build the read path the same way as the copy path. That way the two always agree. I could rewrite both to Path.Combine(BaseDirectory, "log", …), but then the folder's name would change on Linux, and other code that uses "\\log\\" probably still needs a look first. So I keep that prefix. FileName is probably "getfailedinstruction.csv" in this case.

A test should create the log folder and put a CSV line in the upload folder. It should call GetFailedInstruction("ImportOnMarket") and check the parsed fields, including the serial, ISIN, quantity, date and status. Afterwards it should delete the log folder.